Fight tests share one room's 野兔 mobs. Once a test knocks one out, it stays fainted for a long time, and later tests that look for an alive rabbit find none, so they fail or depend on the order they run in. Knocked-out mobs in these tests should wake quickly, and each test should wait for an alive rabbit before using it.

Right now rabbit() takes the game server's sync lock and calls Find on the room's entities for a mob whose life is SceneRoutes.Life.alive. It does not wait first. If an earlier test left every rabbit fainted, that lookup can come up empty. The faint lasts scene.faintSeconds, which is 30 by default, and that is far longer than it is practical to wait in a test. So in the FightTests constructor I set scene.faintSeconds to 5, next to the shortened roundSeconds. In Dispose I set it back to 30, the same way roundSeconds goes back to 1. Then inside rabbit() I call until() so it waits for an alive mob in the room before it takes the lock and picks one.

The shared idOf helper in another file has the same problem: it returns the first entity of the named kind, which may be fainted. I change it to prefer an alive one and to fall back to the first entity when none is alive. A test should pin down that two fights in a row, each of which knocks out the rabbit, both get an alive target.